The dodgeball AI dodges balls that pose no threat. For example, it moves out of the way of its own balls flying away from it. It also seems to treat clear throws as blocked when the ray reaches the target's own collider. The AI should dodge only balls that are actually headed toward it, and it should still throw at targets it can see.

The threat check builds `perp` from the ball velocity without normalizing it. That means `dist` is really distance times speed. It is also signed, so any negative value passes `dist < 5f`. Every ball on one side of its path counts as a hit regardless of how far away it is, and the direction of travel is ignored, so a ball moving away triggers a dodge. I'll normalize `perp` so the 5-unit threshold means real distance. I'll compare `Mathf.Abs(dist)` so both sides of the path count. I'll also require `Vector3.Dot(ballVel, relPos) < 0`, so the ball must be approaching.

The clear-shot raycast returns false on any hit. That includes the target itself, whose collider probably sits at `targetPos`. I'll also accept a first hit whose collider transform position equals `targetPos`. Exact vector equality is a bit brittle, but it matches how the target position is probably passed in; this still needs a look.

A test should have the AI throw, then step the simulation. It should check that player 1 stays at x = 15 while its own balls fly off.